In NameboardPage, the RelativeLayout that holds the full-screen name display and the logo sits in a variable called `sub`, which tells a reader nothing about what it is. Give it a clear, descriptive name as part of a readability cleanup across the app, without changing the page's appearance or behaviour.

The NameboardPage constructor builds a RelativeLayout and stores it in `sub`. It adds the tappable `content` view at 0,0, sized to the parent's height. It then adds the `logo` image with constraints relative to the parent, one of which uses parent.Height / 3.5. Finally it assigns the layout to `Content`. The name `sub` suggests a sub-view or a subscription. In fact this is the page's root layout, so I am renaming it to `layout`. This goes with the other small tidy-ups I am making, such as folding throwaway temporaries and fixing the `DropoffDeatails` parameter spelling.

The variable is local to the constructor, so the rename has to reach every use. Those are the two Children.Add calls and the final Content assignment, and nothing outside this method can see the name. The constraints, the gesture recognizer and the order in which children are added stay exactly as they are. No test should need changing, because the rendered layout is the same. A build that compiles cleanly is enough to show that no reference to `sub` was missed.